The QIF import window does almost nothing today. Apart from the category and account sorting helpers, it has no way to pick a .qif file, choose the culture used for numbers, map QIF fields to transaction fields, limit which records are imported, or check that the mapping makes sense. It also does not remember its size. It should work the way the CSV import window does, with sensible default mappings for QIF fields. The CSV import window also needs the same category and account helpers, and both windows should use one copy of them rather than two.

Right now the class for the QIF import window holds little more than a Sort region. That region has SortingCategories and SortingAccounts, which reorder MainWindow.TransCategories and MainWindow.Accounts in place, and NextFreeTransCatNumber and NextFreeAccountNumber. All four are instance members, and two of them are private. There is no constructor calling InitializeComponent, no Loaded or Closing handler, and no browse, cancel or number-format handlers. So the window cannot read a file or collect any settings. The controls it needs, such as cboxN1 to cboxN15, cboxCultInfoImport, tboxImport, tboxRowBI and tboxRowEI, are probably declared in its markup, which I should check.

I will give this window the same shape the CSV window is getting. That means a static TempTransactions list and an ImportedTransButton string for the review window, a selected culture, the record range, the DateFormats.txt path under the application-data program folder, and fourteen field objects (Name, Category, Subcategory, Date, Price, Account, Note, Address 1–6, Tag). When the window loads, each column box gets an empty item, which leaves a field out, plus those same objects. Importable compares SelectedValue against them with ==, which is a reference comparison on object. That only works because the boxes hold exactly these instances, so the items must never be rebuilt from fresh strings. QIF records have fixed letters, so I preselect the boxes in this order: Date, Price, Category, Subcategory, then Name in the sixth box and Note in the seventh. The fifth box stays empty.

I am not copying the category and account helpers into the CSV window. Instead they become static (internal for the two sort methods), and the CSV window pulls them in with a using static directive. Making them static is only correct if they touch nothing but MainWindow's static collections. I need to confirm that, and also confirm that every existing caller still compiles once the instance qualifier is gone. Both windows declare TempTransactions and ImportedTransButton. Inside the CSV window its own members should win over the imported ones, but I want to read those call sites carefully.

Several edge cases need care. In the row range, an empty last record means "to the end" (int.MaxValue). A non-numeric value, a first record below 1, or a last record below the first shows a warning and returns false, and the stored bounds stay unchanged. ConvertablePrice clones the culture's NumberFormat so the separator override does not change the shared culture object. It applies MainWindow.DecimalSep and ThousandSep only when UseSystemSep is off. Importable encodes a missing Name as 1 and a missing Price as 10, giving 11 when both are missing. If the current culture's EnglishName is not among the listed names, the culture box falls back to the first entry. The file is read with Encoding.Default, and a read or parse failure shows a warning rather than crashing. I still need to check whether QIFReader exists or has to be added. The number-format button creates the settings folder before it opens NumericFormatSettingsC.

On closing, the size is saved only when the window is in the Normal state, so a maximized size is never stored. Each key is removed before it is added, which avoids a duplicate-key exception in MainWindow.winSizes.

Tests should pin down the following. Importable should set errorCode to 0, 1, 10 or 11 for each mapping combination. Row validation should accept blank and valid ranges, and reject inverted ranges and a first record of 0. Price parsing should work with the system separators and with custom ones, and should leave the culture's own NumberFormat untouched. The default QIF field preselection should be as described. NextFreeTransCatNumber and NextFreeAccountNumber should return the lowest unused number, or -1 when none is free.